The achievement tests are split into more cases than they need. The just-completed flag gets its own test, Steam's no-pop-up rule gets another, and the star clamp sits inside the progress test. Each case boots the host again, and several check the same path. One test also pins the total number of saved achievements to a literal count, so it breaks whenever the catalog changes. I want the same behaviour covered in fewer cases, with each scenario telling a continuous story, and without the hard-coded catalog size.

The progress test starts "mainmenu" and sets achiev_02 to 9. It checks that one more completes it and raises the pop-up flags, that a later SetQtde(25) clamps to 10 without asking to show the pop-up again, and that achiev_04 clamps 250 down to 200. A separate test starts with the Steam publisher and checks that achiev_01 completes without NeedShowAchievementUnlocked. Another test starts fresh, drives achiev_03 to completion and checks that HaveJustCompleted turns on and is cleared by DisableJustCompleted. All three boot the host, and the just-completed test repeats the completion path the progress test already walks.

I'll fold these into the progress test. Before the PlusOne, HaveJustCompleted should be false. After achiev_02 completes it should be true, and DisableJustCompleted should clear it. That covers the old just-completed test without a third boot or a second achievement. Then I restart with "--publisher" "Steam" and reuse achiev_04 for both checks. SetQtde(250) still clamps to 200, the save counts as Completed, and on Steam it does not ask for the pop-up. Moving the star clamp under Steam keeps that check and gives the Steam case a completion that is not just PlusOne. I assume the clamp does not depend on the publisher, and that is worth confirming. One edge is that after DisableJustCompleted, the Steam restart has to begin from clean state, and the old separate tests relied on that too.

In the boot/quit round-trip test I'm dropping the check that AchievementsList has 36 entries. That number only mirrors the current catalog, and the achiev_08 quantity and torch level already show the save came back. Other suites are probably getting the same merge treatment, so the rate test should follow the same pattern.